The camera manager is hard to read and maintain. Its tilt-steering and hit-focus logic uses meaningless local names like num, num2 and vector through vector4. It has redundant `base.transform` qualifiers, unneeded float casts and `0f - x` negations. When someone needs to tune magnetism or the focus safe zone, they first have to work out what each variable means. I want the code renamed so each value describes itself, and the noise removed. Behaviour must stay exactly as it is, so the same cleanup can be applied across the other managers.

The manager does two things. In Update it reads the device's Z orientation from SmoofGyroManager and rotates the camera around currentPivot by the negative change since lastRotation. When magnetism is on, it steps _worldOffset back toward zero by cameraMagnetismStrength times Time.deltaTime. It does this only when the offset exceeds both that step and cameraMagnetismTolerance, in either sign. With no pivot, it accumulates Mathf.DeltaAngle into _worldOffset instead. The focus routine builds a safe screen rect from hitFocusCameraSafezone, projects the focus point, clamps it into the rect, and starts a coroutine that glides toward it. Every one of these values is held in num, num2 or vector-style names, so the comments carry the only explanation of what each means.

I mean to rename by role. The gyro reading becomes currentRotation and the per-frame magnetism amount becomes magnetismStep. In the focus code, the two float dimensions become safeHeight and safeWidth, the sizes become safeSize and screenSize, and the projected points become focusScreen, destinationScreen and destinationWorld. The flattened offset becomes directionWorld. That last one matches the name the coroutine already uses for the same computation, which makes the two places easy to compare.

The other edits are meant to keep semantics. `base.transform` and `transform` resolve to the same Component property here, as long as nothing in this class hides it, which is worth confirming before dropping the qualifier. `0f - x` and `-x` should give the same float results for these finite values, so I'll treat that rewrite as equivalent. The casts need the most care. Screen.height times a float safezone is already float arithmetic, and Screen.width divided by 2f is float division. The expression `Screen.width - (Screen.height - safeHeight)` still promotes to float because safeHeight is float, so both the rounding and the margin arithmetic come out unchanged. I must not let any division turn into integer division.

I'm choosing plain renames over extracting helper methods for the magnetism test or the safe-rect construction. A structural refactor would change the shape of the code that the existing comments describe and make the review harder. Renaming keeps the same statement order, including the overshoot guard, the sign multiply and lastRotation being updated even when there is no pivot. I'm also leaving the debug drawing calls and the unused destination argument to focusCoroutine alone. Their behaviour isn't part of this task.

Edge cases to keep in mind include a zero-width safe rect, where safezone is low enough that Screen.height minus safeHeight reaches the width. That behaves identically before and after. Sign handling in the magnetism branch also has to stay symmetric for negative offsets, and the rewritten negations preserve that. The same style pass is going into FireManager, FloorManager and ActionReplayManager. Those get the same renames, the removal of `base.`, the redundant `.gameObject` hops and the `!(x == null)` form, so the codebase reads consistently.

Since nothing should change at runtime, a test should pin down outputs rather than structure. One case feeds a scripted sequence of gyro Z values with and without a pivot and checks that the final rotation and _worldOffset match the previous results. Another checks that magnetism never pushes the offset past zero and leaves it alone inside the tolerance. A third checks that, for a fixed screen size, safezone and focus position, the target passed to the focus coroutine is the same as before.